Two problems in the annotation graphics code. First, when white is supposed to be swapped for black, the line appearance set while building an instance still keeps its original colour. That means white lines stay white on a white page until a later appearance or polyline-scale update recolours them. Second, the halo code assumes the active model sheet is a 3D model sheet and fails with a null reference when it isn't. Entity lines should pick up the white swap from the start, and other sheet types should simply get no halo.

Where the instance's line appearance is set up, the colour comes from either the entity's own colour or the layer's line colour, depending on KeepEntityColor. It goes straight into LineAppearance with no check against replaceWhite. The existing comment even says this colour skips the white-to-black swap while UpdateAppearance and UpdatePLineScale apply it. So the first render and later updates can disagree. I'll pull the chosen colour into a local, then use black when replaceWhite is set and the colour's ARGB equals Color.White's ARGB. Comparing ARGB rather than Color equality matters, because a named White and an ARGB-built white are not equal as Color values. I'm assuming the update paths compare the same way, but I still need to check them so all three behave alike. I'll update the comment to match. Weight and DashStyle stay the same.

In the halo path, ActiveModelSheet is cast with "as ModelSheet3D", and Background is then read without a check. Any other sheet type throws there. The code already treats a null haloColor as "no halo", since the drawing is inside the null check. So the simplest fix is to set haloColor to null when modelSheet is null. Returning early would also work, but it could skip whatever follows the halo block, so I'd rather fall through into the existing null check.

For tests: with replaceWhite set, a white entity colour, and KeepEntityColor true, the initial appearance should be black. The same should hold for a white layer colour. A non-white colour, or replaceWhite false, should pass through unchanged. For the halo, a view whose active model sheet is not a ModelSheet3D should render without throwing and without a halo. A ModelSheet3D with a SolidBackground should still get one.